When the map editor saves while a facility is held, it always writes the held facility back at the spot it was picked up from. That is wrong for a brand-new facility being placed, and for one just put into storage, where nothing is held at all. Only a facility really picked up from the map should be saved at its old spot. This matters because saves made mid-edit, such as at login or while a menu is open, must keep the right facilities after a restart.

The save in MapEditorProc adds the old block position with m_pNewObjectBaseClass.ToJsonString() whenever m_strOldFacilityJsonString is set. In CreateObj state the held object is new, not picked up, so it should not be saved. After a facility goes into storage, m_pNewObjectBaseClass is probably null, so the save would throw. I am narrowing the condition to a non-null held object outside CreateObj. I keep the old-position save for a real pick-up, because the server should keep a labo that is off the map while its menu is open.

The regression test is MagicTests' AMagicMadeAtLoginIsCountedOnceAfterTheNextRestart. It makes a magic with the labo picked up, restarts, and opens Training. It checks that the Explosion count is 1 after six minutes, that server.json records a Training facility, and that the count is still 1 after a second restart. I am having it call HeroesTests.Open and HeroesTests.Later instead of the unqualified Open and Later, probably so one shared set of helpers is used. I still need to confirm those are public static in HeroesTests and behave like the calls they replace.